The web client's request cache file only keeps the answer: status, headers and body. When we look through a folder of these files while debugging, we cannot tell which call produced each one, how it was called, what was sent, or when it went out and came back. The debug log analyzer needs to list each cached exchange with its address, method, request and response times, and both bodies as text. Files in that folder that are not cache files must be recognised as such and shown as not valid instead of breaking the listing.

Today HttpWebRequestCache reads one answer into memory and, when a cache path is given, writes it with a BinaryWriter. The file starts straight with the status code as an int, then content type, last-modified time, and then headers and body. Load is private and reads the same fields back in the same order. Nothing about the request is kept. Nothing marks the file as ours either, so a foreign file is read as if the first four bytes were a status code.

To list exchanges, the cache object needs the request side. I'll add a nested Request class next to Response, holding the request URL, method, request time and response time. I'll also keep a private requestBody byte array and expose it through a stream reader that mirrors CreateBodyStreamReader. I fill these where the cache is built from a live response. The URL is the client's RequestUri.PathAndQuery. The method is the client's Method, or empty when it is null. The request time is the client's LastModified, which is probably the moment the client stamps when it sends; that needs a look. The response time is DateTime.Now. The sent body comes from the client's cached request stream, cast to MemoryStream and copied with ToArray. I need to check that this stream is always a MemoryStream, and that disposing it here does not hurt a later reader. I fill these fields whether or not a path is given, so the in-memory object carries them too.

In the file, the request block goes first: the URL, method, both times as ToBinary longs, then the body length and bytes, and after that the existing answer fields unchanged. I put a fixed marker string at the very start. Then Load can reject any other file with InvalidDataException instead of misreading it. A short or odd file may still end in the reader's end-of-stream exception, so the analyzer catches broadly and treats any failure as not valid, with empty values. Load becomes internal so the analyzer in the same assembly can reuse it rather than duplicating the format.

I prefer extending the existing file over writing a side file for the request. One file per exchange keeps the pairing trivial, and the write and read code already sit together here. I also considered recording only the URL. But the analyzer wants both bodies as text and both times, so I keep the full request.

There is an edge case I must not ignore. Cache files written before this change have no marker, so Load will now throw on them, including on a CacheOnly call. I still need to check how the CacheOnly path reacts to an exception from Load, and whether stale files should simply be cleared. The empty-path case is unchanged: nothing is written. Empty strings and empty bodies round-trip correctly, because the length is written before the bytes.

A test should save a cache with a known URL, method, times and request body, load it back, and compare every field, request and answer alike. A second test should confirm that a file not starting with the marker throws, and that the analyzer reports IsValid false for it with empty text. A third should check that the bodies read as UTF-8 text match what was sent and received.